Exporting FRC results before any input file has been imported crashes the app, because there is no input path to look next to. Instead, the export should show the usual "No variants found" warning so the user knows to run the FRC analysis first.

The export handler asks the user for a destination folder. It then looks up the "Iteration*" folders in the directory of Project.InpPath. When nothing has been imported yet, InpPath is probably null or empty. Path.GetDirectoryName then yields nothing usable, and Directory.GetDirectories throws before the existing "no variants" branch is reached. The comment even says the call needs InpPath to be set first. Nothing in the handler enforces that.

I'll guard the lookup with String.IsNullOrEmpty and treat a missing path as an empty array. That way the handler falls through to the check for zero iterations, and the loop over variants runs zero times. A separate early return or message would duplicate that. The same export code exists in another window and should get the identical guard. A test should export with no input path set and expect the warning box and no exception. It should also check that a path with no Iteration folders behaves the same way.